Several public functions in the vsegmCS segmented-base helpers begin by copying their parameters into local variables, such as filbas, nam, localB, localS, nambas, namkuda and LocalSTR, and then use only those copies. This adds noise and makes the code harder to read. Each function also names the same objects differently from its neighbours. I want these functions to work directly on their parameters, with no change to signatures, return codes, outputs or read/write behaviour. Callers should see no difference, and the code should be easier to review and maintain.

Right now many of these static helpers start the same way. baz_atrrzd, baz_inirzd, baz_wybbzb, baz_zapbzb, bbb_zapbzb and baz_movrzd each copy the TSegmBase argument tbbz into a local, usually filbas or localB or localTSegmBase. Most also copy the name string into nam, localS, localnamrzd, nambas or namkuda. The function that fills rel, nel and maxel does the same with localfilbase and localnammas. The one that opens a FileStream first copies filbaz into LocalSTR. After that, each body uses only the copies. None of the copied parameters are ref, and every copy is taken once and never reassigned, so each alias is just a second name for the parameter.

Copying a class reference or a string into a local copies the reference, not the object. So calling RazdelIndex, SetActiveRazdel, Razdels, Read, Write, SetSize, Clear or ClearRazdel through filbas reaches exactly the same instance as calling it through tbbz. Strings are immutable, so nam and nammas cannot drift apart either. Replacing each alias with its parameter is therefore a purely mechanical rename. The logic stays the same: the index checks that return 1, the Count == 0 check that returns 2, the iPos arithmetic and the SetSize padding.

I could also rename the parameters to match the local names, for example nam1 to nambas in baz_movrzd. But these are public methods, and changing parameter names can break callers that pass arguments by name. The existing XML docs probably refer to the parameter names too. So the parameter names stay and the aliases go. I am also keeping the remaining locals that hold computed values, such as num, localINT, ind, razsmot and local. They hold results rather than copies, and renaming them would widen the change with no gain. For the same reason the inline comments about offsets, padding and emptying the destination stay exactly as they are.

The one place that needs care is baz_movrzd. It switches the active razdel partway through: it reads from nam1, then calls SetActiveRazdel(nam2), SetSize(0) and Write. I have to map nambas to nam1 and namkuda to nam2 without swapping them. Getting that wrong would copy in the wrong direction and still compile. In baz_inirzd, the "*" branch must still call Clear on the same object that the other branch calls SetActiveRazdel and ClearRazdel on. In the FileStream function, filbaz goes straight into the constructor, and the existing null or argument check before it, which returns 2, stays where it is.

No other files should need changes, since no signature changes. I should still search the project for anything that relied on these functions being shaped a particular way, such as reflection or generated wrappers, but I expect to find nothing.

Tests should pin down the observable behaviour, so they can show nothing moved. baz_atrrzd and the attribute query should return 1 for an unknown razdel name and should report the right index, type, element size and element counts for a known one. baz_inirzd should clear the whole base for "*", with or without surrounding spaces, and should clear only the named razdel otherwise. baz_zapbzb followed by baz_wybbzb should round-trip data. An ot of 0 or below should append, and an ot beyond Count should pad first. baz_movrzd should copy the selected elements from nam1 into nam2, leave nam1 untouched, and replace whatever nam2 held before.